The user group grid shows two columns headed only "Item 1" and "Item 2", which tells users nothing about what those values are. The headers should say that these are access items, so administrators can read the grid without guessing what the columns hold.

The grid setup builds its columns from helper calls. Check columns cover the cloud connection, Porta and system integrator flags. Two text columns are bound to UserGroupRowView.Item1 and Item2, with the captions "Item 1" and "Item 2" and a true third argument. The captions are the only problem: the bound properties are fine, but a bare "Item" header does not say what the value means. I change the caption strings to "Access item 1" and "Access item 2". The nameof bindings and the third argument stay exactly as they are, so data binding and column behaviour do not change.

I considered renaming the Item1/Item2 properties themselves. That would touch the row view and anything that references those names, which is more than a label fix needs. Other grids or screens that show the same fields should probably get the same wording so the naming is consistent; I still need to check for them. Any test only needs to confirm that the header texts for those two columns read "Access item 1" and "Access item 2" and that the DataPropertyName bindings have not changed.